The transaction entities' invoice getters still call the null-to-zero helper through the old Tools.Share.Share path, which no longer matches how the shared helpers are reached elsewhere. They should build against the shared ToolsShare helper, and empty values must still read as 0.

Today the Trns_Inv_Num and Trns_Inv_Total getters coalesce their nullable backing fields through Tools.Share.Share.Nvl, falling back to 0 and 0d. Sibling entities are being moved onto ToolsShare.Nvl. Some files drop a using of RENVAREX.ToolsShare, which suggests ToolsShare is now reached as a type rather than as a namespace. The old qualified path is probably left dangling, so I point both getters at ToolsShare.Nvl with the same arguments. I don't add a new import or a local helper, because the rest of the entities call the shared one directly.

The setters keep going through SetProperty on the raw fields, so there is no behaviour change. A null field still reads as 0, and a stored 0 still looks the same as a null. A test should pin that down: a new entity reads 0 for both properties, and values that are set read back unchanged. I still need to check that every other Tools.Share.Share reference in the project is converted.